The HTTP helper methods HttpClientPost and HttpClientGet create a new HttpClient on every call and never release it or the response they get back. In a process that makes many requests, these undisposed clients and responses keep connections and buffers alive until the garbage collector gets to them. Under load that can exhaust sockets or memory. Each call should clean up its own client and response before returning. The public signatures, the returned (value, status) tuple and the current behaviour for 200 versus other statuses should stay exactly as they are.

Both helpers build an HttpClient, set ServicePointManager.Expect100Continue and SecurityProtocol to Tls12, attach a Bearer authorization header, and block on PostAsync or GetAsync with .Result. If the status is HttpStatusCode.OK, they read the body with ReadAsStringAsync().Result and deserialize it into R with JsonConvert. For any other status they return default(R) together with that status. Neither the client nor the HttpResponseMessage is ever disposed. So every call leaves a handler and its connection, plus a response with its content stream, waiting on finalization. That is the leak I need to fix.

The smallest fix that keeps behaviour identical is to wrap the client in a using block, and the response from .Result in a nested using. The return of the tuple moves inside the inner block. That is fine because the string is fully read and deserialized before disposal, and the status code is a plain value copied into the tuple. Nothing that escapes the method refers to the disposed objects. The StringContent in the POST gets disposed along with the request, so it needs no separate using.

The code hints at another option: hoist a single static HttpClient, since the TLS settings are already process-wide. That would also avoid the socket churn that disposing per call still leaves behind. However, the Bearer token is set on DefaultRequestHeaders per call, so a shared client would force me to move the token onto per-request HttpRequestMessage objects and think about thread safety and DNS refresh. That is a larger behavioural change than this task asks for, so I'm keeping the per-call client and just making it clean up after itself.

For edge cases, an exception from .Result (an AggregateException on network failure) now still disposes the client on the way out, because the using block unwinds it. A deserialization exception inside the inner block disposes both the response and the client. Non-200 responses are now disposed without their body ever being read, which is the point. The ServicePointManager assignments stay as they are, still process-wide, and I'm not touching them here. Callers should see no difference, though it's probably worth a look at whether any caller relied on timing effects of leaked connections, which seems unlikely.

A test should check that a 200 response with a JSON body still deserializes into R and returns OK. It should also check that a non-200 status, such as 201 or 404, returns default(R) and that status, and that an empty 200 body yields default(R). Using a fake HttpMessageHandler would be ideal, but the method constructs its own HttpClient, so in practice this probably means a local test server. Ideally a loop of many calls would show connection counts staying bounded rather than growing until GC.